The test helpers are duplicated across fixtures. Each fixture keeps its own backslash-to-slash path normaliser, and the library tests carry a private double-click helper. The shared Fire helper only reaches methods declared on Control, so it can't raise grid events such as OnCellDoubleClick. Consolidate these into one base helper that handles both.

The shared base's Fire looks the method up with typeof(Control).GetMethod, so it only finds non-public instance methods declared on Control. OnCellDoubleClick is declared on DataGridView, so the library tests fall back on their own DoubleClick helper. The playback tests replace backslashes inline in two places, and the library tests have a private Normal. That Normal calls path.ToString() without a null check, whereas Playing() guards against a null MediaInfo.FilePath. I'll make Fire look the method up on control.GetType(). GetMethod on the runtime type with NonPublic|Instance still finds protected methods inherited from Control, so existing callers keep working.

Next, I'll move Normal into the base as a protected static that takes an object and returns null for null. Both fixtures can then share it, and Playing() reduces to a single call. The library test then calls Fire with a DataGridViewCellEventArgs(0, 0). The test should still assert the played path, the "Audio" file type and that no ErrorDialog is open.